The parser that turns property:value query terms into filters handles the recognised filter properties in three separate branches. Each branch repeats the same lazy creation of the filter table, so the set of filterable properties is scattered. I want one place that lists every filterable property and states its value format, with parsing behaviour unchanged.

Right now "Size" is stored as an int via int.Parse. "LastUpdated" and "UpdateDate" are split on ".." into a DateRange built with ParseDate on each side. Name, Author, Revision, Action, Message, ContentChanged and PropertiesChanged are stored as the raw string. Each branch does its own `filters ?? new Hashtable()`. I'll fold these into a single branch guarded by one array of all ten names. Inside it, the table is created once and the value is picked by property with a conditional, cast to object so the three result types fit one expression. A short comment records the formats: a number, a FROM..TO range where either side may be empty, or text. The split on ".." now runs for every property. That's harmless because only the date case reads the pieces. A date value with no ".." still fails on dates[1], as it does today.

The names don't overlap, so putting them in one check doesn't change which branch wins. Anything not in the list still falls through to the existing else branch. Sort handling stays where it is. A test should check that Size produces an int, both date properties produce a DateRange with open ends allowed, the text properties keep the string as-is, and an unknown property still reaches the fallback.